Clearing a form with the option to also clear labels only empties labels that sit directly on the form. Labels inside a group box or other container keep their text. Clearing should reach labels at every nesting level, as it already does for text boxes.

In class1, clearcontrols walks cn.Controls. It blanks a Label when the labels flag asks for it, and it recurses into any child that has its own controls. The recursive call is clearcontrols(cn.Controls.Item(i)) with no second argument, so withlables is dropped. The nested call then runs with the parameter's default, which probably means labels are not cleared. A caller who passes True gets cleared labels on the top level only. The fix is to pass withlables into the recursive call. I keep the flag as it is rather than changing its default, because callers that clear without it should not start losing label captions.

The form test already nests two text boxes and a combo box inside a GroupBox. I'll add a Label with text "x" to that box and call clearcontrols(f, True). The test should confirm that the nested label ends up empty and that tnum is still cleared.